Lists built by the workflow process runtime ignore the user's chosen sort columns and always come back in a fixed order. Queries should honour the user's sort selection (column and ASC/DESC), skipping anything that isn't a real column, and then fall back to the existing default ordering as a tiebreaker.

The runtime already has a helper, SortColumn(name, …), that tells whether a name maps to a real column, and an OrderBy(name, direction, …) overload that formats one sort term. What is missing is a way to turn the whole KeyedList of user sort columns into an ORDER BY clause. Without it, each query probably hard-codes its ordering. I am adding a static OrderBy(KeyedList, string lastColumns) overload. It walks the list as DictionaryEntry pairs, keeps only the keys that SortColumn recognises (so stray or computed names never reach the SQL), formats each one, always appends lastColumns, and joins everything with ", ".

Passing the fallback in, rather than hard-coding it, lets each query keep its own stable tiebreak. A null sortColumns must give just lastColumns. If a caller passes the same column twice, it may be harmless in SQL. The call sites in other files still need to switch to this helper. Tests should pin three things: order is kept, unknown keys are dropped, and a null list gives exactly lastColumns.